The opening stock bill (期初入库单) pages are being reworked, and the shared web helper class lacks what they need. They must be able to take the goods lines the user edited in the page's repeater (goods id, pieces, metres per piece, unit price) and load them into the draft cart for that bill type. They also need to grey out one list entry, select a dropdown item by value, turn a bill status into a list position, show a bill's location with a caption, and format an amount fluently. Without this, the pages cannot save edited lines or show bill details the same way.

WebUtility is a sealed class of static helpers. DecimalToString2 formats money with "#0.##", and there is nothing for list controls or carts. The reworked opening stock pages need several small UI helpers and a way to rebuild the draft cart from a repeater. I also want to call DecimalToString2 as an extension on decimal. That requires the class to be static rather than sealed, so I change the modifier. Before doing so I need to check that nothing does new WebUtility(), though with only static members that is probably never done.

The cart loading is the substantial part. I write one routine that takes any GoodsCar, clears it, and walks the repeater items. For each item it adds the id from the hidPID hidden field, then takes the last row of GetCarData() as the one just added and reads its RowID. It sets pieces and metres through UpdateNumberBy and UpdateMeterBy so the cart's own bookkeeping runs. It writes GoodsPrice directly on the row, and it appends each ProductID plus a comma to the caller's string. The public entry point binds a BeginStocksCar. I make the general routine internal so the other in-bill cart (ProductInCar, through its own small loader) can reuse it instead of copying the loop. That works only if both sit in the same assembly, which I should confirm. I chose to take the last row instead of looking the row up by product, because adding the same good twice produces two rows and only the newest one belongs to this repeater item.

The edge cases matter here. Empty or non-numeric text in the pieces, metres or price boxes makes the Convert calls throw, so the pages should validate before calling. SelectOne uses Convert.ToInt32 and assumes statuses "0" to "3" in order. DropDownListIndexPublice sets SelectedIndex to IndexOf of the found item, so a missing value becomes -1 and clears the selection. hidenControls tries the value first, then the text, and does nothing if neither matches. CheckLocation shows nothing when the location is empty and otherwise HTML-encodes the caption plus the location.

A test should pin down a full round trip. Build a draft through the service with two adds, change the pieces, metres and price, delete one row, and save. Then assert that the saved details carry the edited metres and price, and that the bill is stored with type 期初入库单 in the chosen store. A check on the loader itself should confirm that duplicate goods each keep their own price and that the product list string gets one entry per repeater row.